Lowering the user's authorization level in the BelteTra device setup screens leaves the higher access flags switched on. Dropping from Expert to Customer still shows the Expert and Service options. Also, an upload event for a BelteTra device triggers a config reload even when no device is selected. Access must follow the current level, and reloads should happen only when a device is selected.

Right now AuthorizationChanged clears flags only for None. The Customer case sets CustomerUserAccess to true, and the Service case sets ServiceUserAccess and CustomerUserAccess to true, but neither turns anything off. A step down from Expert or Service therefore keeps the higher flags true, and the UI goes on exposing options the user no longer has. The fix is to make each case give a full assignment. Customer clears ExpertUserAccess and ServiceUserAccess. Service clears ExpertUserAccess. Flags at or below the level stay set. I keep the switch over resetting everything first, so each property is written once per change. The doc comment needs updating to match. The sibling view models in this module have the same switch and need the same fix.

DeviceItemsUploaded reloads for any BelteTraDevice, and SetConfigItemsValues probably reads from SelectedDevice, so a null selection is a problem. Guarding on SelectedDevice != null prevents that. The other view models' handlers need the same guard. Tests should check the flags after each downward transition and that an upload with no selection does not reload.